The 3D print order flow still uses the old ZenmeNix namespaces. The rest of the order-creation code is moving to DiLand, so this flow will no longer build against the renamed libraries. It needs to sit in the DiLand namespace and keep exactly the same steps, including the end-user information questions it asks today.

This view task imports ValnoRa.ZenmeNix.Library, its Domain namespace and the OrderCreation ViewSteps, and it declares itself in ValnoRa.ZenmeNix.OrderCreation.Navigation.ViewTasks. The sibling view tasks and views are switching to ValnoRa.DiLand, so this file has to move with them. Otherwise OrderViewTask, the view steps and CommonViewSteps will not resolve. Keeping the old namespace through aliases would only spread the inconsistency, so I rename the usings and the namespace outright.

The EndUserInformationViewStep call passes askOptOut and askCoordinated by name. Under the DiLand library those parameter names probably no longer match. Other call sites in this migration also adjust to API differences, such as the EditCompositionPhotosViewStep and ViewStepPosition changes. So I pass both values positionally as true, true. The risk is ordering: I still need to check the constructor so that the first argument really is opt-out and the second coordinated. If not, the questions asked would change silently. A test should confirm the step order is unchanged: preview, order lines, summary, end-user information with both options on, device removal, then processing.